The backend biller transactions report does not show the IPG void transaction ID, so support staff cannot match a voided bill payment to the gateway's record of the void. The refund commission also comes back empty for each row. Both should appear on every row, formatted like the other report fields, and the void ID should also appear on the other transaction reports for consistency.

Today each bill transaction row carries the void payment time (rendered as "-" when it is DateTime.MinValue) and the void status, but not the gateway's void transaction ID, even though the source record has `ipg_void_tran_id`. The row probably already has a `refund_commission` column, but the mapping never assigns it, so it stays null while `ipg_commission` and `bank_charge` are filled. I will add `ipg_void_tran_id` as a plain string on the row and copy it straight across. Most rows are never voided, so the value will often be null or empty. Passing that through unchanged is clearer than inventing a "-" placeholder, which the timestamp gets only because of its MinValue sentinel. I will format `refund_commission` with "{0:N4}" so it matches the other money columns. The uid lookup and the created_at and updated_at formatting stay as they are.

The other transaction report responses expose the same void time and status, so they should gain `ipg_void_tran_id` too. The one that also has refund fields should get `ipg_refund_tran_id` next to its refund status. The test should post to /api/backend/billers/transactions and pick out the voided row by its account number. It should assert that `ipg_void_tran_id` equals the value stored on the matching BillTransactions record, and that `refund_commission` is no longer null.